The InternalUseOnly marker attribute is being moved out of the root ESRI.ArcGISExplorer namespace and into ESRI.ArcGISExplorer.Internal. The AddressLocators and AddressLocatorInfo types in ExplorerCore still reference it by its old fully-qualified name. This breaks the build and leaves internal-only types marked inconsistently.

Right now AddressLocators, a static class, and AddressLocatorInfo both carry a fully-qualified global::ESRI.ArcGISExplorer.InternalUseOnlyAttribute(). They also carry EditorBrowsable(Never). The attribute type is moving into the ESRI.ArcGISExplorer.Internal namespace, so the old qualified path will no longer resolve. Because these usages are spelled out with global::, adding a using directive wouldn't help. I have to rewrite the qualifier itself to global::ESRI.ArcGISExplorer.Internal.InternalUseOnlyAttribute(). I'm keeping the global:: prefix and the explicit Attribute suffix so this file's style stays the same. Shortening to a bare name would also mean adding a using, which is more churn.

The same rename has to happen everywhere the attribute appears, for example GPSProperties, ToolStripOverride, WebReferenceSettings and the generated xsd classes. Files that use the short form need a using ESRI.ArcGISExplorer.Internal added instead. A successful compile is the main test. A reflection check that these types still expose the attribute from the new namespace would lock it in.